The alarm events page loses the user's date-range choice. When the 30-day or 90-day option is picked, the alarm list does not change at all, and the 90-day option would query only the last day anyway. Changing the sort, type, device, acknowledged or cleared filters afterwards resets to a default view instead of keeping the chosen range. Picking a device from the dropdown also shows alarms for the wrong device. The list should follow every range option, filters should build on the current range, the right device should be used, and the page should show how many events are listed.

Right now the window's DataContext is set to a start view for the last day. Each of the filter handlers (SortBy_DropDownClosed, DevSelect_SelectionChanged, SortByType_DropDownClosed, FilterAck_Click, FilterCleared_Click) begins by building a brand-new AlarmEventsViewModel as CurrViewState. That fresh instance knows nothing about the FilterDateRange the user picked with the radio buttons. The rest of each handler probably reads state from CurrViewState when it rebuilds the query, so whatever range was active is dropped and the default comes back.

The range handlers are inconsistent. The all, day and seven handlers set this.DataContext to the new view. thirty_Checked builds a view and sets FilterDateRange to 3, then discards it without assigning anything. ninety_Checked does the same, and it also passes 1 to GetSqlString even though it sets FilterDateRange to 4, so its query is really a one-day query. None of the range handlers touch AlarmsList.DataContext. The list probably gets its own DataContext elsewhere, for example from the filter handlers, and once that happens, changing only the window's DataContext no longer reaches the list.

My fix is to make the current DataContext the single source of truth. The filter handlers cast DataContext to AlarmEventsViewModel instead of constructing a new one, so FilterDateRange and any other state carry over. I prefer this to copying fields onto a fresh instance, because the window already holds the view the user is looking at. The cast is safe enough because the constructor always assigns an AlarmEventsViewModel, and every range handler will do the same. Every range handler will set both this.DataContext and AlarmsList.DataContext to the new view, so the list updates no matter who last set its context. ninety passes 4 so the query matches its FilterDateRange. Each range handler, and the constructor, also writes GetAlarmEvents.Count into CountofEvents so the user can see how many alarms match.

The device lookup has two overloads with different offsets. The object overload sets DeviceSelected to SelectedIndex plus 2. The int overload passes the raw index to PullMac. They cannot both be right. With a zero-based ComboBox index and PullMac probably keyed from 1, the consistent mapping is index plus 1 in both. Most of the handlers skip the device path when SelectedIndex is -1, but DevSelect_SelectionChanged calls PullDevice(sender) without that check, so an empty selection there would reach PullMac with 0. I still need to check how PullMac numbers its rows, and that the ComboBox items come out in the same order.

On edge cases: an empty result should show a count of 0 rather than leaving stale text. That works because the count is read straight from GetAlarmEvents after each query. Also, the Startup property is still set to a separate new view, so I should check that nothing relies on it matching DataContext.

For tests, GetSqlString should be pinned down at the view-model level. The one-day start list should hold only open alarms, newest first. Range 2 should reach back a week and range 4 should include something 60 days old. Range 0 should include everything. Acknowledged, cleared, type, sort and a device MAC should each narrow the list correctly, and an unknown MAC should give an empty list. The UI wiring itself is harder to automate, but the range-4 query is exactly what the ninety option now sends.